The inventory UI tests drive the home screen and the row action menu by hand. They find the tile button by its HomePageActions command parameter, and they select from the ActionSheetPopUpModal list directly. The discount and invoice tests repeat this same logic, each in a slightly different form. I want the inventory tests to use the shared navigation and menu-picking steps, so menu selection behaves the same across suites and is less flaky.

OpenInventory presses the home Button whose CommandParameter equals HomePageActions.GoToInventoryPage. ViewProducts runs the row's menu command and then waits for ActionSheetPopUpModal. It sets the ListView's SelectedItem to the first entry, then waits for InventoryPage and for idle. The same block exists with small variations in the discount tests and elsewhere. The invoice tests' PickAction is the careful version. It waits for idle before selecting and holds the server store lock until the menu closes, so a loopback reply cannot land while the pop is under way. The inventory copy does neither: it doesn't wait for idle before selecting, and it doesn't hold the lock. That is probably a source of races.

Rather than patch each copy, I'll call the shared Steps.PickAction(app, 0) and Steps.Tile(app, ResourceKey.INVENTORYTXTHOME). PickAction ends once the modal is gone, not once InventoryPage is current. I believe that is fine because ViewProducts only needs the menu closed and the app idle, but the callers still need a check. Once ActionSheetPopUpModal is no longer referenced here, the PopUpModels using can go. Tile needs to be checked: it should find the home tile by its localized resource key. The existing assertion that InventoryPage appears stays in place and pins the navigation.